When the player opens a quest event on the field map and confirms its dialog, the quest list opens empty. The quest masters have no way to say that a quest belongs to a map event, so the list has nothing to show. Event quests can't be played at all. A quest master should be able to name the map event it belongs to. The event's list should then show one button per such quest, named and labelled like area quests. Choosing one should launch it like any other quest, and the multiplayer select screen should build its list the same way.

Right now SetupList looks up the area master for ClientData.m_QuestAreaID. If ClientData.m_QuestGroupType is anything but AREA_MASTER, it throws the area away. SetupQuestButtons then receives a null area and builds no buttons. The summary even records this: a map event's list stays empty because no quest master names its event. FindQuest is slightly off in a separate way. It always searches the area's childMaster and ignores the group type, so the list and the lookup used to answer a tap don't share one definition of "the quests on this screen".

The root cause is in the data, not the screen. A quest master row carries its area but nothing that ties it to a map event. The first step is a map_event_id column on the quest master row, where 0 means none. With that column, the quests of an event are the masters whose map_event_id equals ClientData.m_MapEventID.

I want one place that answers "which quests does this list show". So I'll add a static Quests() on MMQuestList. For MAPEVENT_MASTER it filters ClientData.m_QuestMaster on the event id. Otherwise it returns the area's childMaster, or null when there is no area. SetupQuestButtons will take that list instead of an AreaMasterParam, and FindQuest will walk the same list. Tapping a button then always resolves against exactly what was drawn. The obvious alternative is to keep the area parameter and add a second overload or a special branch for events. That would duplicate the button-building loop and leave FindQuest to repeat the branching. Passing a plain list keeps the builder ignorant of where the quests come from.

Edge cases. ClientData.m_QuestMaster may contain null entries, so the filter has to skip them. The filter keeps the masters' order, which matches how area quests already list in master order. The title should come from the area only when the group really is AREA_MASTER; an event list keeps whatever title the menu already had. I'll fold that into a single condition after the buttons are built. For a map event, Quests() returns a fresh, possibly empty list. For a missing area it returns null, and both the builder and FindQuest have to accept null. Their loops already guard on it.

MMMultiQuestSelect calls SetupQuestButtons with an area, so it must switch to passing MMQuestList.Quests(). Its title logic from the area can stay as it is. The masters' data files probably need the new column filled in for event quests, and the quest master class needs its summary widened to mention events. Whatever records an order against a map event on the server side still needs a look, to confirm that launching an event quest is counted as a try.

The test should walk the real path. Tap the field, wait for MapEvent_1's collider to be enabled, tap it, wait for the event dialog to settle, press OK, and expect SELECT_QUEST. Then it should assert that the button Quest_3001 exists and its label reads "The chest's keeper", so that filtering and labelling both work. Finally it should tap the button, wait for MAIN_GAME to load, and check that the server counts one try for that user on event 1. That proves FindQuest resolved the event quest and the order went through.